Several form member names in the camera settings tool are misspelled: NumericUpDownCameraAngel, ToolStripSaveRealoaded1, TextBoxNormalwideNear, TextBoxAnglelLong and GroupBoxCameraTye. The typos make the code harder to search and read, and they invite more mistakes. These controls should carry correctly spelled names everywhere they are used, including the tests, with no change in behaviour.

The form exposes controls with typo'd names. The loaders for each EXE version use them: they set TextBoxNormalwideNear and TextBoxAnglelLong from bytes read at fixed offsets, and they toggle ToolStripSaveRealoaded1, GroupBoxCameraTye and NumericUpDownCameraAngel. The save path passes TextBoxAnglelLong and TextBoxNormalwideNear to WriteCameraBlock. There is also a ToolStripSaveRealoaded1_Click handler, and a comment that says "Angel MidRange". The tests reach into the form through the same names, so nothing can be renamed in one place only. I will rename them consistently to NumericUpDownCameraAngle, ToolStripSaveReloaded1, TextBoxNormalWideNear, TextBoxAngleLong and GroupBoxCameraType, and fix the comment. I will not add aliases, because keeping both names would keep the confusion alive.

The renamed click handler is easy to miss. Designer code probably wires it to the menu item's Click event, and the field itself is probably created there too. I still need to check that file, and any other version loaders, for leftover references, or the build breaks. Only names change. Offsets, read and write order, and the 17582234L save address stay the same. The existing tests should pass unchanged apart from the renames. They fill NumericUpDownCameraAngel and pair ToolStripOpenReloaded1 with ToolStripSaveRealoaded1 at 17582234L, so they pin down that the behaviour is intact.